The recording thread field in the Mikrofon class is named `is_`. The trailing underscore hides what it holds and clashes with the descriptive Turkish names used elsewhere in the class. Rename it to something readable so the start and dispose logic is easier to follow, with no change in behavior.

Mikrofon keeps its background capture thread in a private field called `is_`. The name is unclear, and the trailing underscore reads like a workaround. The other fields have plain Turkish names such as `olay`, `calisiyor` and `tamponlar`. I'll rename the field to `isParcacigi` ("worker thread"), which says what it is and fits the existing style. The class has other short names, like `h`, but I'm leaving those alone so the change stays focused.

The field is used in three places. The start method assigns it after `calisiyor = true` and `waveInStart`, then starts it. Dispose calls `Join` with a null-conditional, after clearing `calisiyor` and before `waveInReset`. All three need the new name. The ordering, the null check and the thread's `Name = "Mikrofon"` stay exactly as they are. Because the field is private, nothing outside the class should be affected. A clean build and the existing start/dispose behavior are enough to confirm it.